MeasurementHelper.CalculateRounding is not covered by any test. Its behaviour for different resolutions (fine, quarter-step, coarse) is not pinned down, so a regression could slip in unnoticed. I want tests that state it rounds a value to the nearest multiple of the given resolution.

The existing tests in this class check conversions with Factory.Convert and the default unit presentation from MeasurementHelper. Nothing checks CalculateRounding, even though callers depend on it snapping a measured value to a resolution step. I still need to read its body to confirm it really rounds to the nearest multiple and not toward zero or toward a single fixed number of decimals. The cases I choose should tell those behaviours apart. No production code should need to change if it already behaves this way.

The test should cover several kinds of input. A fine resolution, where 1.2351 at 0.01 must give 1.24. A non-decimal step, where 1.3 at 0.25 must give 1.25. A value below half a step, where 0.06 at 0.2 must give 0.0. An upward snap with a large step, where 4.9 at 2.5 must give 5.0. Results like 1.24 come from floating-point division and multiplication, so exact equality is fragile. I compare with Assert.Equal at a precision of 9 digits instead. Exact half-step ties depend on the midpoint rounding mode, so I leave them out.